When a thread releases a write lock on a ReadWriteLocker, a reader already waiting for a read lock can stay stuck instead of proceeding. Separately, setting IsThreadSafe to False and then back to True while a reader waits leaves the locker not thread-safe once the locks clear. A waiting reader should get its read lock promptly after the write is released, and the last IsThreadSafe value set should be the one that applies.

Today the write-release path pulses the waiting threads from inside the inner removal step, which runs before _WriteLockCount is decremented. A reader woken by that pulse still sees the write as held, goes back to waiting, and probably gets no further pulse, so it stalls. The fix is to pulse after the decrement, inside SyncLock _SyncWaiter because Monitor pulsing needs that lock, and to drop the pulse from the removal step. The IsThreadSafe setter only parks a value in _CacheIsThreadSafe when it differs from _IsThreadSafe. Setting the current value again leaves an older parked value in place, and OnInternalUnlocked applies that stale value later. So a set equal to the current value should clear the parked one.

The second ReadWriteLocker class exercised by SupportTests has the same release and setter logic and needs the same fixes. Its comment about clearing the owner before pulsing also has to go. A test should hold a write lock and start a reader. It then waits until WaitingOnReading is above 0, sets IsThreadSafe to False then True, and sleeps a while before releasing. It should assert that the reader finishes well inside a bound and that IsThreadSafe ends up True. The test should repeat over several attempts, since the stall depends on timing.